The address-formatting helper in the payment view model calls its parameter `billing` and its working string `digiFormat`. It takes any customer address, so both names mislead readers. Rename them to neutral, descriptive names. The formatted output must not change at all.

`FormatAddress` takes a `CustomerAddressModel` and builds a single string from it. The string has the full name, `Address1`, `Address2` only when it is non-empty, a "City, State Zip" line and the country name. The doc comment already describes a general address, but the parameter is named `billing`, which suggests it only handles billing addresses. The local `digiFormat` is also unclear; it hints at some external format the code doesn't otherwise explain. I'll rename them to `address` and `formatted`.

This is a pure rename inside the method. The string interpolations, the `string.IsNullOrEmpty` check on `Address2` and the returned value stay the same. Callers pass the argument by position, so they probably need nothing. It's still worth a search for any named-argument call using `billing:`, which would break. A test should confirm the output matches the doc example exactly, both with and without `Address2`.